The upload stage view tests assemble FolderUploadViewModel by hand, passing dependencies one at a time. They also set App.Services themselves so the file table can get thumbnails. If the program's own wiring changes, these tests can drift from it or break. The stage should be built from the same services the program uses, like the other page tests.

Right now OpenAsync creates FolderUploadViewModel directly. It pulls Plans, Queue, Runtime and Store from the journal and adds fresh MediaMetadataEvents, a RunStatusBroadcaster, a null! argument, a NotificationService, the localization instance and a null logger. It also sets App.Services, if it is still unset, to a small provider that holds only a design-time thumbnail service. So the view model is wired one way in tests and another way in the program. The null! and the fallback provider are fragile too.

UploadJournal now sits on TestDb's composed services, sets App.Services to them, and offers Get<T>. That means OpenAsync can resolve the view model with journal.Get<FolderUploadViewModel>(), and the DependencyInjection and NullLogger usings go away. Two things still need a look. First, the program's registrations must include FolderUploadViewModel. Second, a thumbnail service has to resolve from those services, because the view reads from App.Services. The journal now clears App.Services on dispose, so no provider leaks into the next test. The existing tests should keep passing with the binding, selection and slot panel behaving exactly as before.